The Hold Rx log does not show Rxs that are on hold. Generating the report from that screen should list every Rx on hold filled within the chosen dates. The screen's own filters should still apply, and the whole of the "to" day should be included. Each row should show the Rx number, patient, drug, prescriber, plan, total, status, auto-transmit date, nursing home and the reason the Rx was put on hold. A grand total should appear as well. Pharmacy staff rely on this log to follow up on held prescriptions, such as ones held for no stock.

Today HoldRxReport only forwards fromDate, toDate and the filter text to a stored procedure named "HoldRxReport" through Sp.Set and returns whatever comes back. The log screen probably expects particular column names, such as "Rx#" and "HoldRxReason", plus a second table carrying the total. Whatever that procedure returns, the screen is not getting those rows and columns. Relying on the procedure means the result's shape is defined outside this class. So I will build the query here, in a SqlCommand run through DB.GetData, and control the columns directly.

The query reads Rxv_Process joined to RX_Patient for the nursing ID. It also joins MRxStatus for the status description, RX_NursingHome for the home name, and Rx_AutoTransmitQueue for the scheduled transmit date. Remarks is exposed as HoldRxReason. Total uses P.Total when InsurancePlanID is 0 and RxTotal otherwise. For the date bounds I pass fromDate.Date as an inclusive start and toDate.Date plus one day as an exclusive end, so fills late on the last day are kept. The screen's query text is appended after that where clause. Every existing caller therefore has to pass it starting with "and", and that still needs a look. I add a copy of the fetched table to the DataSet, because a DataTable can belong to only one set. A separate "Total" table holds the sum of the Total column, with DBNull counted as zero.

A test should open the log as a user granted the right permission. It should put an Rx on hold with a remark, generate the report, and check that the grid has a row whose Rx# matches and whose HoldRxReason reads "NO STOCK".